The label printer wrapper exposes FileName, LabelOrientation, TextAlignment, LabelLength, BorderMode and SysTray only through the older IDymoTape interface. Code that holds an IDymoTape2 or the concrete class cannot reach them without an explicit cast to IDymoTape. These properties should be usable directly from IDymoTape2 and the class. FileName stays read-only, and late-bound callers must keep resolving the same members.

Right now the class implements these six properties only as explicit IDymoTape members, and its doc comment says they are reachable only by casting. IDymoTape2 inherits from IDymoTape but does not declare them, even though it already redeclares other base members such as Open. Its comment says those redeclarations must carry the same dispatch ids as the base. I'll follow that pattern instead of relying on inheritance alone. I'll declare the six properties on IDymoTape2 with DispIds 201 through 206 and add matching public virtual extern properties on the class with the same ids. I'll leave the explicit IDymoTape implementations in place so existing cast-based callers keep working. I also need to update the class comment so it no longer says a cast is needed.

Some edge cases: FileName gets a getter only, with its BStr return marshaling, so it stays read-only. SysTray is bool and the other four are int. I still need to confirm that the base IDymoTape declarations really use ids 201 to 206. Otherwise a late-bound lookup would reach different members depending on the interface. A test should read and write each property through IDymoTape2 and the class without a cast, check each DispId, and confirm FileName has no setter.